Several grid views no longer build against the reworked grid column binder API. Its parameters have been renamed, so the audit journal problems view's time column still passes the old named arguments `columnWidth:` and `expression:`. The column definitions need updating so the shell compiles and the column keeps its 200 width, DateTime binding and formatting.

The audit journal problems view adds its time column through `NewTextColumn<AuditJournalTableItem, DateTime>` with the named arguments `columnWidth: 200` and `expression: x => x.DateTime`. The binder's column factories now name those parameters `width` and `bindCol`, as the new generic `GridViewBinder<T>` overloads show. The old names therefore no longer resolve and the call fails to compile. I'll rename the two arguments and leave the values alone.

I'm keeping the named form rather than switching to positional arguments. The other named call sites, such as the devices grid, move to `bindCol:` the same way, so the code stays uniform and remains self-describing. The chained `FormatWith`, the `ExportMode` and the `AllowMove` settings all stay unchanged. Other views broke in the same pass (the login filler column, and the `Controls` namespace qualifications), so those need the same treatment. A build of the shell is the main check. A quick look that the time column still shows and exports formatted dates would pin down that behaviour is unchanged.